Calling UpdateRenderer before any renderer has been created throws a null reference error instead of quietly doing nothing. Also, after invalid data clears the icon, loading the same icon path again may not bring the icon back. Both should just work.

UpdateRenderer compares Data.pict_id.normal with rendererImpl.PictID, and its comment says it assumes a renderer already exists. If it is called early, or after the renderer has gone away, dereferencing rendererImpl throws. The smallest fix is to also require rendererImpl to be non-null in that condition, so the method does nothing without a renderer. I am not creating a renderer there, because whatever path normally builds it probably owns that work, and calling updateImage without one could fail further down. I also rewrite the comment to match.

In the branch for invalid data or an empty path, both images are cleared through onLoadIcon(null) and onLoadBG(null), but m_last_load_icon_path keeps the old value. That field probably guards against reloading the same path, so a later load of that path would be skipped and leave the icon blank. Resetting it to string.Empty fixes this. I still need to check where the field is compared. Tests should cover two things: UpdateRenderer with Data set and no renderer does not throw, and after invalid data, reloading the earlier path restores the icon.